The Autumn scene's wave-assault script is hard to read and maintain because the scene it drives and the per-wave duration value have cryptic, meaningless names. Its comments even explain timing rules in terms of those names, which tells a reader nothing. Other assault scripts in the same scene have the same problem. The names should say what they are: the owning scene and the wave's spawn window. The comments should use the same wording. Gameplay must not change at all: the same spawn setups, waits, camouflage toggling, carriers and final-wave transition.

This coroutine steps through numbered states. State 0 sets the progress bar to 80 s with a 0.8 multiplier, resets the duration value, sets up rocks, starts Assault33_Aux, spawns a strong airborne warrior, and queues two box carriers. Each later state assigns a duration to `biz`, builds `PrefabSetupData` arrays that read it, and then yields either a threat wait or a fixed `WaitForSeconds`. At the end it sets `assaultState` to `FINAL_WAVE`. Every call on the scene goes through `bja`, sometimes cast to `SceneDefs`. Neither name tells a reader what it holds, and the comments explaining the ordering rules repeat "biz" as if it meant something.

The fix is a pure rename. `bja` becomes `scene`, since it is the scene object the coroutine runs against. `biz` becomes `waveTime`, since it is the spawn window shared by every group in a wave and the value passed to the threat wait. I am using the same pair of words the other assault scripts in this scene are getting, where `bgt` becomes `scene` and `bgr` becomes `waveTime`. That way a reader moving between assaults sees one vocabulary. I am not restructuring the code. One option would be to inline the literal durations at each call and drop the shared value. That would be tidy, but it would throw away the point the comments make. The value is read when each `PrefabSetupData` is built, and it is then handed on unchanged to the threat wait. Keeping one named value keeps those relationships visible.

Because the order of assignment matters, the rename must not move any statement. In state 2, `waveTime` is set to 2 before the first array and to 20 before the second, so the threat wait gets 20. State 3 switches camouflage on, uses 3, and waits `waveTime + 1`, which is 4 s. State 4 switches camouflage off, uses 20, and passes 20 to the threat wait. State 5 uses 15 for both prefab groups, for `SetProgressBarTime`, and for the threat wait. State 6 sets `assaultState` only after all of that. I will keep every assignment where it is. The comments stay factually the same and only change the name they mention.

I also need to check for collisions. `scene` and `waveTime` must not already exist in the enclosing class or in the `AutumnScene` partial. If they did, the rename could silently bind to a different member. The explicit `((SceneDefs) scene)` casts stay as they are, because they select the `SceneDefs` members. The odd spacing around some member accesses is harmless, and I will leave it alone to keep the change focused.

The declarations of these two fields, and any constructor or factory that assigns the scene reference, probably sit elsewhere in the same iterator class. They still need a look so they are renamed in the same pass, or nothing will compile. The other assault coroutines in this scene get the same treatment so the naming stays consistent across them.

A test should pin down that behaviour is identical after the rename. The sequence of `SetupPrefabsEx` calls should carry the same prefab indices, counts, per-wave times (2, 20, 3, 20, 15) and spawn intervals. The threat waits should receive 20, 20 and 15. The camouflage wait should be 4 s. Camouflage should be on only for the prefab 10 wave. The final-wave state should be set only once the last threat wait finishes. A successful compile, plus a play-through of this assault comparing spawn logs with the current version, would cover it.